Many MonoBehaviour scripts, including the secret button script, test booleans by first declaring a local set to true and then comparing against it, as in `allow == isTrue`. This is noisy and hides the intent of conditions like "allow and not pressed". The boolean checks should read directly and plainly across these scripts, with gameplay behaving exactly as it does now.

In `secretButtonPush.Update` I declare `bool isTrue = true` every frame. It is used only in three places. One is the Interact check against `allow`. The other two are checks against `pressAble`: one moves the button down while its local y is above 0.25f, and one slides `secretFloorMove` while its local x is above -4.3f. For a plain `bool`, `x == true` is the same as `x`, so I can drop the local and test the fields directly. The `pressed == false` comparisons stay as they are, because they don't use the local and keeping them limits the edit. I'm not rewriting the repeated `GameObject.Find` calls either. That would be a separate cleanup and could shift behaviour if the lookups ever returned different objects.

The same pattern appears under other local names like `b`, `ye`, `flag`, `showText` and `as1`/`as2`. I'll clean those up in the other scripts too: `letterDepartament`, `cinemaLevelBox`, `holderPull`/`ladder`, `chatGod` and others. I'll check each field is a real `bool`, since the equivalence only holds then. A nullable or object-typed field would need its own look. No behaviour should change. A quick play-through pressing the secret button, and checking that the button lowers and the floor slides, is the useful check.